When a user pins a people or tag search to the Start screen, the generated tile images (medium and small flip tiles) should look the same no matter which page they are pinned from. Today the tile image is built from whichever resource dictionary the current page happens to expose. Pinned tiles should reliably pick up the app-wide styles and brushes.

Right now the search page calls Tile.BuildTileImage with Resources, the page's own resource dictionary, for both the medium background image and the small flip-tile image. The tag page does the same when it builds its small tile. BuildTileImage probably looks up brushes, fonts or styles that are defined at the application level. Those keys are probably not reliably reachable through the page-level dictionary, so lookups can miss or differ from page to page. The fix is to pass Application.Current.Resources in every call so all tiles draw from one app-wide source. I could instead copy the needed entries into each page's dictionary, but that duplicates the definitions and can drift out of sync.

Both calls here need the change, plus the one on the tag page. Other BuildTileImage callers still need a look. A test should pin a people search (no '#') and a tag search ('#' prefix) and check that both tile sizes render with the app-level resources.